Reopening a menu quickly after closing it does not fully cancel the pending hide. Earlier hide timers keep running alongside new ones. Hiding and showing again should leave only one hide countdown at a time, and reopening should end any pending hide.

Right now the show path calls CancelInvoke("StartHideTimeout"), but the timer is never scheduled with Invoke, so nothing gets cancelled. The hide path calls StopCoroutine("StartHideTimeout") and then starts the coroutine from an IEnumerator, this.StartHideTimeout(). Unity's stop-by-name only affects coroutines that were started by name, so an earlier timer keeps counting down. The existing comment admits this and leans on a visible check inside the coroutine to keep a reopened menu from being switched off. With rapid toggles, several timers can stack up at the same time.

I'll start the coroutine by its string name, so that StopCoroutine by name actually ends it. On show, I'll replace CancelInvoke with StopCoroutine as well. Keeping a Coroutine handle would also work, but going by name matches the calls already in the code and needs no new field. One limitation is that a string-started coroutine can take at most one argument. StartHideTimeout takes none, so that doesn't matter here. I'll keep the visible check inside the coroutine as a fallback. A test should hide, show, and hide again within the visibilityChangeDuration window, then check that the object is disabled only once, after the last timer runs out. A separate test should show during a pending hide and check that the object stays active.